The log transfer copies one day of logs and then deletes that day. Nothing currently checks where that day ends, so a log stamped at exactly midnight of the following day could be copied or deleted with the wrong day. We want it verified that listing and deleting a day's logs covers only that day and leaves the next day's midnight entry untouched.

In trataLogs, TransfereBDNegocios lists one day's logs with retornaListaLogsPorDia, copies them, and then removes the day with excluirLogsPorLista. The risky case is the end of the day. If either query uses an inclusive upper bound such as the next day's midnight, a log at exactly dia.AddDays(1) gets pulled into the wrong day. On deletion it could then be lost before its own day is transferred. The listing and the deletion could also disagree about the bound. I still need to check how both methods build their date range. Since only the test file changes, I expect both to already use an exclusive end, and the test locks that in.

In the existing test class I'll add a test that writes two logs through ADM_LOGDAO. The first sits at noon on a day 40 days back, well away from any live data. The second sits exactly at the following midnight. The test asserts that the listing returns only the noon log's Codigo. After excluirLogsPorLista, the noon log must be gone and the midnight log must still be there. Checking both sides ties the two methods to the same boundary. At the end, the test deletes the midnight log itself so it leaves no rows behind.